When several threads ask the DeviceKey0x4CBallastPowerCalculator for power values at the same moment on first use, some can get a calculator whose power table or cached length is not set yet. That leads to errors or wrong power figures. Every caller should always get a calculator with its full light-level-to-power table ready, however many threads reach it first, and all callers should get the same instance.

Today the Instance getter checks whether instance is null. If it is, it first stores a new DeviceKey0x4CBallastPowerCalculator in the static field. Only after that does it fill powerData with the table running from 1.46 up to 60.01 and set powerDataLength. Between the store and those assignments, another thread can see instance as non-null and skip straight to the return. That thread then gets an object with a null powerData or a powerDataLength of 0, and GetValue's range check, which relies on that field, goes wrong.

My fix is to build and fill the object in a local variable, then publish it with Interlocked.CompareExchange against null. That way the field only ever holds a fully set-up calculator, and the first one published wins. I prefer this over a lock or Lazy<T> because the getter's shape stays almost the same and there is no lock to take on every read. Two threads may still both build a calculator. The loser's copy is simply thrown away, which is harmless, because the getter returns the field and so both callers get the winner. I should probably check how the instance field is declared, since that affects how reliably the fast path sees a published value. A test should start many threads hitting the calculator at the same time on first access. It should check that every caller gets the same reference, that powerDataLength equals the table length, and that index 0 gives 1.46 and the last index gives 60.01.